When a transcription is reburned, the header editor should take the chart and the completing physician from the deficiency that originally burned the document. Today it looks for an earlier reburn deficiency instead, so a first reburn finds nothing and loses that information.

Right now getCompletedDocumentDeficiency asks CompletedDocumentDeficiencyDataAccess.GetDeficienciesOnDocument for deficiencies of type DeficiencyType.TranscriptionReburned and takes the last one. A document being reburned for the first time has no reburn deficiency yet, only the Transcription deficiency that completed it, so the method returns null. The reburn then probably has no chart or physician to carry forward. The record that actually holds ChartID and PhysicianCompletedID is the completed Transcription deficiency, so I switch the type filter to that and keep LastOrDefault, so the most recent burn wins if there are several. I am not keeping the reburn-type lookup as a fallback, because the summary should describe the burning deficiency. Whether callers expect reburn semantics anywhere else still needs a look.

A test should put a completeddocdfcy row of type Transcription on a document and check that the method returns its chart and physician IDs. It has to call the method through reflection because the method is internal. CompletedDocumentDeficiency also gains IDataIndexedById, which the data access probably needs.